Changing an exam's positive status in the ultrasound AI workstation can crash when no image has been activated. The code takes the activated image's UID without checking that one exists. When no image is selected, the update should be skipped quietly instead of throwing.

Inside the m_blnChangePositiveFlag branch, the handler bails out only when objController.m_lstImageTemp is null. It then reads _activatedImageInfo.m_strImageUID to get strImageId. A comment there says the method assumes an image was chosen before the status changed. Nothing enforces that, so a user who changes status without activating an image hits a null reference. That is probably also possible right after loading or clearing the image list.

The smallest fix that matches the existing style is to extend the early-return condition so it also returns when _activatedImageInfo is null. The stale assumption comment then goes away. I could instead disable the status control until an image is active, but that would touch other UI code and might still miss other paths in. The guard keeps every path safe. A test should run the positive-status change with a non-null image list and no activated image, and check that no exception is thrown and no file-service or status update happens.